When exporting the database to a spreadsheet fails, for example because the target file cannot be written, the user is not told what went wrong. The export should instead show an alert saying the export failed, with the underlying error, so the user knows why.

The export command in the database options writes a timestamped workbook (PTTracker_ followed by a yyyyMMdd_HHmmss stamp, with an .xlsx extension) into an Export folder under Program.DataFolder. On success it shows an alert that ends with the file path. I need the view model to catch a save failure and raise an alert titled "Database options" whose text starts with "The export failed", followed by the error. The "Error saving file" wording probably comes from the spreadsheet library's exception message, so I will pass that message through rather than write my own.

To force the failure without mocking, I create directories at the exact paths the export would use. Because the name is stamped to the second, I block the next five seconds of names so the tap cannot slip past. After asserting the alert, I delete those directories and run the existing success path. That path still expects Directory.GetFiles to return a single file, which shows the failed attempt must leave no partial file behind.